The soil spring setup no longer builds against the current `BoringHelpers.Boring` constructor. The two interpolated borings it creates must still be built with cavitation control and automatic cavitation unit-weight adjustment both turned off. This matters because spring generation cannot run until the module compiles again.

Right now `InterpolatedBoring` and `InterpolatedLeftSoilCondition` are created by naming the arguments: `CavitationControlled:=False, AutoAdjustCavitationUnitWeight:=False`. Elsewhere in the project, types are being renamed, for example `Node3D` to `SlabReinforcement.SlabPoint`. The `Boring` constructor's parameter names have probably changed in the same way, so these named arguments no longer bind and the call fails to compile. I still need to confirm the exact new signature.

I could rewrite the calls with whatever the parameters are now called. Passing the two booleans by position is sturdier, because it stops depending on names that are still moving. Order matters in principle, since the first flag is cavitation control and the second is auto-adjust. Here both values are False, so a swapped order cannot change behaviour. I should still check that the constructor has exactly two leading boolean parameters and no optional overload that would capture them differently. The `CopyTo` and `Nlayers` calls stay as they are. A test should confirm that the interpolated boring and the left soil condition come out with cavitation control and unit-weight adjustment both off, and that the spring results match the earlier output.